The bar chart control has a Save button on its toolbar, but clicking it does nothing. Users cannot export a chart. Clicking Save should open the usual save dialog so the chart can be stored as an image, the way other controls already allow.

ChartBars has a toolbar item, toolbarButtonItemSave, that the constructor never subscribes to. Its Click event has no handler, so the button is inert. The shared library, now referenced as PelvizaBaseControls, probably already offers SaveTools.ShowSaveControlDialogWindow, which takes a control, a title and a size. I'd rather reuse that than write a separate image-export path in this class. I'll expose a public async Task Save() that awaits it, passing this, the title "График" and 500. Other code can then trigger the same export programmatically, and the constructor subscribes an async lambda to Click that awaits Save.

The async void lambda means an exception in the dialog won't propagate to a caller. That is acceptable for a UI event, but it is worth keeping in mind. Subscribing in the constructor right after InitializeComponent ensures the named toolbar item already exists. Every ChartBars instance gets its own handler, so saving one chart exports that chart only. A test should check that Save opens the dialog with this control as the target.